The combo and eagle-pop effect code in EffectManager is harder to read than it needs to be. The combo digit object is held in a variable called `maxFive`, yet it shows the 1–9 number image, which misleads anyone reading the combo logic. The eagle pop effect declares its track entry with an odd `null as` cast. The `ten` object is also reached through a redundant `.gameObject`. I want this tidied so the intent is obvious, with no change in behaviour for combos or balloon and eagle pops.

In the combo branch, the child at "Set/Image_Num1_9" is held in `maxFive`. For any `comboCount` other than 10, that object's Image gets its sprite from `SpriteSwap.numberSprite[comboCount]`. For exactly 10 it is hidden and "Set/Num_10" is shown. So the name describes neither the path nor the use. I'm renaming it to something that names the 1–9 image. I'm keeping the local variable rather than inlining the `FindChild` calls, because it is used several times in the else branch. `ten` is already a GameObject, so `ten.gameObject.SetActive(true)` becomes `ten.SetActive(true)`. That has the same effect and matches the else branch, which already calls `ten.SetActive(false)`.

In the eagle pop code, `var entry = null as Spine.TrackEntry;` is an unusual way to get a typed null. An explicit `Spine.TrackEntry entry = null;` gives the same type and value and reads normally. The balloon and non-balloon branches that assign `entry` stay as they are.

None of this changes runtime behaviour. The `FindChild` paths, the indexing into `numberSprite`, `SetNativeSize`, and the activation order all remain identical. The existing assumptions still hold: both child paths must exist under each combo object, and any count other than 10 must be a valid sprite index. The only rename is of a local, so nothing outside this method should need updating. A quick check in play mode should still confirm that combos 1–9 show the digit image and combo 10 shows the ten object. It should also confirm that balloon and eagle pops still hide after their animation.